When a translation key is missing from the current language's file, the language class quietly falls back and nobody finds out. Likewise, asking it to switch to a language that is not defined or not enabled does nothing, and gives no sign of it. We want both of these situations to show up in our existing diagnostics trace while tracing is on, so that missing translations and refused language switches can be found.

Today the text lookup calls GetStrings(objDef.CultureCode).TryGetValue on the trimmed key. It only sets strText from the entry when that succeeds, and otherwise carries on with whatever fallback strText already holds. SetLanguage exits at once when mobjLanguageDefs returns Nothing or a def that is not Enabled. Both paths are silent. The project already traces through FOXDiag.CDiag and its IsTraceOn/AddTraceItem calls, so I'll give CLanguage a settable Diag property and not invent a separate logging path or raise events. Whoever owns the language object probably needs to set Diag, and that wiring still needs a look. If Diag stays Nothing, the behaviour is exactly as before.

In the lookup I'll add an ElseIf after the TryGetValue branch. It fires for a Nothing key as well as an unknown one. Concatenating a Nothing string in VB gives an empty string, so the message shows '' rather than throwing. In SetLanguage I'll expand the one-line If into a block that traces venmLanguage.ToString() before exiting. Each trace call first checks Diag IsNot Nothing AndAlso Diag.IsTraceOn, so nothing is built when tracing is off. A test should check four things: an unknown key adds one trace item when tracing is on, no item is added when tracing is off, no item is added when Diag is unset, and a disabled language leaves the current language unchanged while adding a trace item.